Several pixel blend modes give wrong colours. Half-add lets a halved channel's low bit leak into its neighbour. Brighten lets a doubled channel overflow and wrap instead of staying at full intensity. The NAND and NOR modes use arithmetic negation of the target instead of its bitwise complement, which gives nonsense results (for example, NAND against a black target gives black instead of the source). Each mode should work per channel, with results capped at the channel maximum.

Colours are packed into a UInt16, with red masked by 63488. semiTransHalfAdd just does sourceRGB >>= 1. That drops each channel's low bit into the top of the channel below it before the per-channel saturating add runs. I mask the shifted value with 31695, the mask blend already uses for rgb/2, so both halvings agree and nothing crosses a channel boundary. brighten currently does (sourceRGB << 1) + 2113 & 63391. The shift pushes every channel's high bit into the next field. The add of 2113 (one in each channel's lowest bit) can carry across fields. The mask only hides part of the damage, and a bright channel wraps to a dim one. I could write a better mask, but that still can't saturate. The clean way is to reuse semiTransAdd, which already caps each field: add the source to itself, then add 2113. This costs a few more operations but is correct per channel. For NAND and NOR, -targetRGB is two's complement, so it flips the bits above the lowest set bit and not every bit. I switch to ~targetRGB and keep the cast back to UInt16.

Tests should check that half-add on a source with odd channel values leaves the neighbouring channels untouched. They should check that brighten keeps a full-intensity channel (for example, red at 63488) at its maximum, and that a mid channel becomes double plus one. NAND with a zero target should return the source, and NOR with a zero target should return all ones. I should also check that blend really uses the same 31695 mask.